The tutorial character on the gravity-switch face is meant to walk up and then back down, turning around between the two legs. Today it only ever moves upward and just flips its sprite, so it drifts off its path. It should pace up and back over the same stretch.

In SwitchGravityTutorialCharacter the walk runs as two 80-frame phases. When phase 0's timer reaches 80, it switches to phase 1 and sets the MovingObject velocity to 0.03 up again, plus a localScale of (1,1,1). The comment says as much: the phases differ only in the horizontal flip. Because the velocity never changes sign, the character keeps climbing forever instead of walking back. The fix is to make the phase-1 velocity (0,-0.03,0), so the return leg undoes the climb, and to correct the comment. I don't need a new state or a separate speed field, because the existing phase switch already gives me the place to turn around.

A test should run the character for about 133 frames. It should check that the vertical span from low to high is roughly 80 × 0.03 = 2.4, that the character ends back near its lowest point, and that localScale.x becomes 1 at the turn. I should also still check how phase 1 hands back to phase 0.